The binder reports a struct that contains itself through a field, directly or through an array of itself, while it binds the struct's declaration. Binding should not be where this rule lives, so that check and its test case are to come out. Declaring a struct should then only bind its fields and field initializers.

When the binder meets a StructTypeDeclaration with its syntax, it first walks every field with Holds and reports InvalidOperation at the field's location with the message "'X' cannot contain itself through 'f'". Holds returns true when the type is the target. It recurses into struct fields and into array element types through ElementTypeAccess.Type. A seen set stops it from looping, and a REF_TO falls through to false. Running this during binding means it depends on field and element types already being resolved at that moment, which is probably fragile when structs refer to each other. I am dropping the loop and the Holds helper together, so no unused private method is left behind. The initializer handling that follows in the same case stays as it is.

The test row with struct C, which holds a REF_TO C and an ARRAY[1..2] OF C and expects ST0107 at line 2, no longer matches the binder. I delete the row rather than change it to expect no diagnostics, because that would assert that a truly self-containing struct is valid. The REF_TO-only and other ST0107 rows stay. Whether another pass picks up the rule still needs a look.